When the user answers a partner's document, the transaction the system records for that answer is marked as incoming. This happens when the user accepts or refuses a proposal to cancel an invoice, sends a receipt notice, or sends a response. It also happens when a title whose sending failed is sent again. These messages go from our connection to the partner, so they should be stored as outgoing. Anything that filters or routes by direction treats them wrongly today. Every answer the user sends should be recorded as outgoing, and tests should hold that in place.

Several user-processing classes build a transaction the same way when the user replies to something the partner sent. These are the accept-cancellation and reject-cancellation processors, the note-confirm processor and the send-response one. Each calls docExchange.AddTransaction with conn.Email as sender and party.Email as recipient, but passes TransactionDirection.In. RecreateTitleCustomerAction does the same when it rebuilds a failed UPD. Its own comment says the new transaction goes from the connection's address to the counterparty's, yet it also passes In. The addresses say outgoing and the direction flag says incoming, and the flag is what disagrees.

The cause is a wrong argument, not wrong structure. I therefore change only the direction to TransactionDirection.Out in each of these places and leave the statuses alone. Those stay Created or Awaiting, and the note-confirm path still moves the transaction to Delivered afterwards. I could work out the direction from the addresses inside AddTransaction, but that changes a shared entry point for every caller, including real incoming transactions. Fixing the callers keeps the change local and easy to review. Each processor only builds the transaction when no existing one is found, so the existing-transaction path does not change.

One edge case is data already stored with the wrong direction. This fix affects only new transactions, so existing records keep In. Whether something downstream should correct them still needs a look, but it is outside this change. I also should check whether any code relied on these replies being In, for example lookups that find the answer transaction by direction. That is probably the reason the bug went unnoticed, and it is worth a search before merging.

For tests I want to go through the real flow rather than hand-build exchanges. A helper runs the flow on a received commercial invoice and takes the target exchange from the context under ExchangeActionsContextParams.TargetExchange. For the answers, it sets up what they need: the contractors service returns the partner's settings with an email, and the DAL's MessageRepository.CreateNew returns a MessageBuilder around a real message entity with a MIME strategy. The entity is created by reflection from the assembly that defines IMessage, so the test does not name the entity type at compile time. A second helper builds a LetterCancel document whose content names the invoice's file, with an InPackageId set and the stream rewound.

The tests then resolve IExchangeUserProcessingFactory from the container and run the accept-cancellation, reject-cancellation and note-confirm processors on the exchange. Each test asserts that the single ConfirmationCancellation, RejectCancellation or NoteConfirm transaction has direction Out. For the resend, I add a failed outgoing UPD transaction holding a customer-invoice document to the received exchange and put the exchange in a fresh context. I then execute RecreateTitleCustomerAction through an ActionContext. The assertions check that the last UPD transaction is a new object, not the failed one, and that it is Out.

I am not adding a test for the send-response processor. Its change is the same one-argument fix, and driving it would need more setup than this fixture has. The new test code needs using directives for the ExchangeActions and UserProcessing namespaces in the logic layer, the repository's ExchangeActions namespace, and TORDALOR.Repository.EDO for the abonent settings DTO.